The lot (parti) record form is not covered by any test. Opening a manual lot from the form's own fields should leave all of its entered crates in stock. Re-saving a lot that came from a receipt, with only the room changed, should move the lot to the new room and log exactly one room transfer, with nothing else changing. Decimals are shown to three places, and a re-save must survive that without corrupting the lot. I want a test that pins both flows down so they cannot regress silently.

The form does not send a full record. It sends only the editable fields of `lot`: those that are not `SaltOkunur` and have no `Ifade`. Decimal values come back as displayed, rounded to three places. That makes form saves different from the programmatic saves the other tests in `KdEkTestleri` use. Computed fields such as `kalan_kasa` are absent, and values like `giris_kg` can differ slightly from what is stored. A save path that compares the incoming record with the stored one could treat those gaps as edits, or could fail to derive stock for a manual lot.

Inside the test I build a small form helper that works from the schema's field list. If the schema changes, the helper follows it, so I don't have to hard-code the field names. For the manual lot I pass customer, product, room, 10 crates and 200.5 kg, and expect `kalan_kasa` to be 10. For the receipt lot I create one through the existing `Parti` helper with 1234.567 kg. That value already has three decimals, so rounding is exercised but should leave it unchanged. I then round-trip the lot through the form with `oda_id` switched to a second room. I expect the stored `oda_id` to be the new room and exactly one `oda_transfer` row for the lot.

I am not sure the save path already behaves this way. If the test fails, the fix probably belongs in how `lot` saves handle missing computed fields or detect room changes, and that code still needs a look. The test should fix three things: stock for a form-opened lot, the room change, and a transfer count of exactly one.